The ODF output sends the wrong document types for two screens. Sending a segment's start list should first send that segment's configuration message (DT_CONFIG, carrying its judges). Sending a category's entry list from the ODF screen should produce a DT_ENTRIES document. Receivers depend on these documents arriving with the types the screens stand for.

Today the table category converter maps only FinalRanking explicitly, to DT_RANKING. Every other OdfTableCategory value is parsed by name into a DT_ member, and Enum.Parse throws if no member matches. The entry-list screen's category, DtStartlist, therefore does not become DT_ENTRIES. It needs its own explicit branch, in the same style as the ranking branch, and the comment should say it serves OdfHub.SendEntryList. The segment start list also lacks the configuration message that should come before it, so I am adding a segment builder that emits DT_CONFIG with the segment's configs. Judges, qualification rules and start list items come from IConfig. A team variant overrides only the config source and is sent before the segment's own config. The hub wiring still needs a look so that both messages go out before the start list.

The existing end-to-end test checks only the DT_RESULT post, so I am widening it and renaming it to match. After the result, it calls SendStartList for the setup segment and SendEntryList for the category. It then waits for a DT_CONFIG body containing Code="JUDGES" and for a DT_ENTRIES body, each within the same 20-second window the test already uses.